This repository still depends on the BFF contract layer, the business helpers, and the challenge-initiate and identity-proofing API models. The repository should work only against the plain business and API contract models, so the BFF layer can be dropped without breaking it.

The file currently imports `pribeRel.Business.Contract.BFF`, `pribeRel.Business.Helpers`, and the API `ChallengeInitiate` and `IdentityProofing` model namespaces. It also aliases `ProcessType` to the business model enum. The request and response shapes it needs are moving into `pribeRel.Business.Contract.Model` and the API model namespaces, such as `Credential`, `Task` and `Poi`. Once the code uses those, the old imports no longer resolve anything here. They would only keep a dependency on a layer we want to remove.

The `TaskStatus` alias stays because `System.Threading.Tasks` is still imported and would otherwise clash. I drop the `ProcessType` alias, which I expect is no longer referenced here; I still need to confirm that.

There is one edge case. A `CredentialRequestModel` exists in both `Business.Contract.Model` and `Services.Api.Contract.Model.Credential`, and both namespaces stay imported. Any bare use of that name in this file will be ambiguous and needs qualifying.

The main test is a clean build with no remaining references to these namespaces. The existing repository tests should then still pass unchanged.